The pages that check whether a document can be finished do not all report their open points to the signature control the same way. Some clear and add "error descriptions", others set a single error, and others overwrite one message text. As a result, what blocks signing and how it is shown differ from page to page. We want every page, including the Corona-impact page, to report what is still missing as a list of open tasks. Each check should start from an empty list, so that earlier results never linger.

In this page's CheckCanBeFinished I first reset the signature control with ClearErrorDescription. Each failed condition then calls AddErrorDescription with a translated hint. One hint covers the Auftragsplanung pages not using the Covid key date. Others cover an incomplete Schlussbesprechung or radio selection, an affected radio that is checked, and allYesRadio with no impact chosen. The rest cover a status not selected and an empty mandatory resultStatementBox. Other pages do the same job through different calls: one uses Clear plus SetError, and another assigns TheMessage directly. The signature control now moves to one open-task model across pages, so this page has to use it too.

The fix is a one-to-one rename here. ClearErrorDescription becomes ClearOpenTasks and every AddErrorDescription becomes AddOpenTask, with the same text constants and the same conditions. I deliberately leave the conditions alone, including oddities like `!this.statusNoRadio.IsChecked == true`. This change is about reporting, and I don't want to mix in a behaviour change. I prefer an additive AddOpenTask over a SetError-style single error. This page can have several unmet conditions at once, and the old description calls already added them one after another, so a list keeps that. Replacing with a single error would hide all but the last one.

Clearing at the start still matters. CheckCanBeFinished runs repeatedly as the user edits, and stale tasks must not block signing. I need to confirm that the signature control's ClearOpenTasks really empties everything AddOpenTask adds. I also need to check whether anything outside this method still reads error descriptions from this page, because those readers would then see nothing. The return value and the rest of the method beyond these checks stay as they are.

A test should pin down the collected tasks. With no conditions met, the signature control should hold no open tasks. With allYesRadio checked and no impact ticked, it should hold exactly the matching hint. When several conditions fail together, all of their hints should appear. Finally, calling the check twice must not duplicate entries.